The DMS block that adds the "IdStatus" column to the external grid when the DMS module is installed does not build. The column's declared type names a namespace where DevExpress does not define BandedGridColumn. It should build again and keep showing edit-state rows in the DMS edit colour.

Inside the IsDMSModulInstalled branch, the code takes the result of AppRoutines.GetDefaultColumn("IdState", "IdStatus", false, 30) and stores it in a variable typed as DevExpress.XtraGrid.Columns.BandedGridColumn. It then passes that variable to GridViewExternal.AddGridColumn and sets it as the column of a style condition coloured with DMSFunctions.DMSEditColor. The GetDefaultColumn overloads return BandedGridColumn from DevExpress.XtraGrid.Views.BandedGrid, and that is where DevExpress defines the type. The fully qualified name used now therefore probably does not resolve. I correct the qualifier to the same type. That is smaller than adding a using, which might clash with other names in this file. I also avoid widening the variable to GridColumn, because AddGridColumn probably needs the banded type, though that still needs a look.

The four-argument call matches more than one GetDefaultColumn overload. Each of them defaults its remaining optional parameters, so I need to confirm that the compiler picks one without ambiguity. A check should confirm that the project builds. It should also confirm that, with the DMS module on, the hidden IdState column is added to gridBandExternal and rows in edit state take DMSEditColor.